Template updates and service updates sent through the host over HTTP are not covered end to end. The template print test writes its model PDF straight into the service's Templates folder, so it never shows that a template sent by the update call can later be used to print a page. Nothing checks that files in an update package reach the service's folder. I want both update calls tested against the running host, the way clients send them. A broken update path would otherwise leave installed printers on stale templates or an old service version without anyone noticing.

Today `PaginaDeTemplateComQrCode_EhSalvaComoPdfNaPastaConfigurada` builds the model PDF with iTextSharp and writes it directly to `Templates/Recibo.pdf` under `AppDomain.CurrentDomain.BaseDirectory`. It then asks `ComunicadorPrintService` to save a page based on `Recibo.pdf`. That shows the print side can read a template from that folder. It says nothing about how a template gets there in practice, which is through `SolicitarAtualizacaoTemplates`. Nothing in the suite calls `SolicitarAtualizacaoPrintService` at all.

I want the template test to follow the real path. The model goes into a `MemoryStream` instead of a file, gets zipped, and is sent with `SolicitarAtualizacaoTemplates` to the same `servico` the test already prints against. I assert that the call's `Sucesso` is true before printing. The same `comunicador` instance then sends the print request, so both calls go through one configured transformer and compressor. The rest of the assertions stay as they are: the PDF in `pasta`, "MODELO RECIBO", the client text and the drawn QR image. Together they now prove that the uploaded template is the one being used. One detail to watch is that disposing the `Document` closes the writer, which probably closes the `MemoryStream` too. `ToArray` still works on a closed `MemoryStream`, so reading the bytes afterwards is fine.

For the service package I add a separate test. It zips a single entry named "PrintService/" plus a unique file name and sends it with `SolicitarAtualizacaoPrintService`. It expects the file to end up directly in the service's base folder, without the "PrintService/" prefix, and to contain the exact text. The content is "versão nova" encoded as UTF-8, so a byte-level copy that mangled the encoding would show up. A GUID in the file name keeps repeated runs apart, and the test deletes the file at the end. The service folder is the test's own base directory, so leftovers would pile up otherwise. I pass `retorno.Mensagem` as the failure message so a refused update explains itself.

The copy probably doesn't finish before the HTTP reply comes back. The update most likely has to stop or restart the service before it can replace files. So I wait with the existing `Aguardar` helper on `File.Exists` rather than checking right away. In the host, the service name becomes a public constant `NomeServico` in `Program`, and `SetServiceName` uses it. The update code can then refer to the service by the same name instead of repeating the literal. The rest of the update handling in the host and service still needs a look to make sure the top-level folder is stripped and the files land in the base directory.

Both tests need zipped bytes, so I add a small private `Compactar(nome, conteudo)` helper built on `System.IO.Compression.ZipArchive`. It opens the archive in Create mode with `leaveOpen` set to true, writes one entry, and reads `ToArray` only after the archive is disposed. The central directory is written on dispose, so reading earlier would give an unreadable zip. This keeps the tests independent of `CompactadorDescompactador`'s own format choices while still producing a standard zip.

The class summary changes to name the two new update scenarios. The tests together pin down three things. A template uploaded through the update call is used by the next save-as-PDF job. A package's files under the service-named top folder are copied into the service folder with their bytes unchanged. Both calls report `Sucesso` when they succeed.